A cell format that sets no values of its own but is based on a cell style other than Normal is currently reported as empty. The cell still shows that style's appearance, so it must not be treated as an unformatted cell. A format based on the Normal style should still count as empty, since it looks exactly like a format with no style.

IsEmpty on WorksheetCellFormatData checks the format's own values and then returns whether the font data is empty. It never looks at the style the format is based on. A format whose only content is a non-Normal style, such as Hyperlink or Percent, is therefore called empty, and code that treats empty formats as "no format" can drop the style.

The style lives in the partial style file, so I'll add another partial hook, HasOwnStyle, next to GetStyleValue, HasSameStyle and CopyStyleTo. IsEmpty will return false early when the font is not empty, and otherwise return whether the hook reports no style. In the style part, a style that is the Normal style counts as no style, because a format without a style shows Normal anyway. The same rule should drive HasSameStyle, so that equality and emptiness agree. An unimplemented partial leaves hasStyle false, which keeps the old behaviour.

Tests should pin down three cases. A format with no values and a Normal style is empty. The same format with the Hyperlink style is not empty. Any set value still makes the format non-empty whatever its style.